The examiner week view hangs when it loads its seven days of slots. It calls the async slot query and blocks the UI thread on the result, and it never returns. The view should load all seven days and show free and busy slots. It also needs to work with no authorization, since this view has none to pass.

Right now the loop runs seven times, once per day. Each pass calls polyScheduler.AvailableSlots and blocks the form's thread with GetAwaiter().GetResult(). If any await inside the query resumes on the captured UI synchronization context, it waits for the thread that is blocked waiting on it, and the form deadlocks. Rewriting the whole loader as async would be the cleaner fix, but it spreads through the form's event flow. Wrapping each call in Task.Run keeps the blocking behaviour the comment already describes, and the query's continuations run on pool threads instead. The lambda only reads polyScheduler, mStartDate, mTest and primaryKey2. I should check that the slot query itself touches no UI-bound state, and whether mStartDate changes inside the loop, since the lambda captures it.

This view passes null for the authorization key. GetContractLimits has to treat a null key as "no contract, no limit" and not dereference it. A test should load a week with used slots and with no authorization, check that it returns, and check that busy slots still show.